The pause dialog's button handlers start coroutines whose names differ only in the number of trailing t's (waitt, waittt, waitttt). It is hard to tell which one resumes play, which reloads the level and which exits to vehicle selection, and mixing them up is easy. Each coroutine should be renamed to say what it does, with behaviour unchanged.

Right now each pause-dialog button sets Time.timeScale to 1 and starts a coroutine by string name. The first child starts "waitt", which waits a second, unpauses audio and hides the dialog. The second child starts "waittt", which waits a second and then reloads Application.loadedLevel. The third child starts "waitttt", which waits, unpauses audio and loads "Vehicle Selection". The only thing that tells these apart is a count of t's, which is a typo waiting to happen. Because StartCoroutine takes a string, a wrong name compiles without complaint and only fails at runtime.

I'll rename them after what they do: waitandresume, waitandreload and waitandexit. Each IEnumerator declaration and its StartCoroutine string have to change together, since a mismatch gives no compile error. Switching to StartCoroutine(method()) would catch that at compile time, but I'm keeping this to a rename. There's a StopCoroutine("waitt_RE") nearby. It is a separate name, so I'll leave it alone, though whether anything matches it probably needs a look. I also need to search the project for any other string references to the old names, such as StopCoroutine calls or the doc comment. A manual check should cover all three buttons: resume hides the dialog and unpauses audio, restart reloads the level, and exit goes to Vehicle Selection.